The view-model helper code still sits under the old Obberen namespaces and imports Obberen types, while the rest of the solution is being moved to Palladium namespaces. Until this file is renamed to match, the references won't resolve and the project won't build cleanly as one codebase.

Right now this cost-centre helper lives in Obberen.ViewModels.HelperClasses. It pulls in Obberen.Common.Enums, Obberen.Common.Helpers, Obberen.DataAccess.Repository, Obberen.Entities and NorreLio.Obberen.Common.Settings. It also aliases ArgumentException to Obberen.Common.Helpers.ArgumentException, so that its own exception type wins over System.ArgumentException. Other view models, such as CommonFunction, POSDashboardViewModel and AccountPickerViewModel, are moving to matching Palladium names. This file has to move with them, or it will point at namespaces that no longer exist.

The fix is a straight rename. I map every Obberen prefix to Palladium and the settings namespace to NorreLio.Palladium.Common.Settings. I keep the ArgumentException alias, now pointing at Palladium.Common.Helpers. Without it, ArgumentException in this file would be ambiguous between System.ArgumentException and Palladium.Common.Helpers.ArgumentException and would not compile.

The class body does not change. The build is the real check. Afterwards it is worth searching for any Obberen references left over elsewhere, including in XAML.